When loading or saving the persisted update-manager data fails partway, the files involved stay open. A corrupt or truncated data file makes deserialization throw, and the handle on that file is never released. The same happens during serialization, and inside the gzip compress and decompress helpers. Later attempts to delete, recreate or reread those files in the same process can then fail because the file is still in use. Every file and stream these routines open should be closed whether the operation succeeds or throws. The exceptions themselves should still reach the caller as they do now.

The load path checks File.Exists(path), opens a FileStream with FileMode.Open, deserializes an UpdateManagerPersistent into Instance, then calls file.Close() and File.Delete(path). The save path creates a FileStream on filenameDecompressed with FileShare.ReadWrite, serializes Instance, closes it, and compresses if _useCompression is set. Compress opens its source with File.OpenRead, clears the hidden attribute on an existing destination, wraps File.Create in a GZipStream, and copies through a 2048-byte buffer. Decompress opens a source and a destination, wraps the source in a GZipStream, and copies byte by byte until ReadByte returns -1. In all four places, closing happens only on the straight-line success path.

That is the whole cause. If Deserialize or Serialize throws, or if a Read or Write inside the copy loops throws, the Close calls are skipped. The handle then lives until the finalizer runs. Until then the file stays locked against deletion or recreation. The decompress case is the one most likely to be hit in practice, because an invalid gzip header raises an exception on the first read.

For the load and save methods I will wrap only the serializer work in try/finally and keep the existing FileStream construction and file.Close() call. That keeps both methods close to their current shape, and both still run File.Delete or the compression step only after the stream is closed. In Compress and Decompress, several streams nest, so I will use using blocks. Writing the same thing with try/finally would need a finally per stream and would be easy to get wrong. Nesting the GZipStream inside the source's using block in Compress means the gzip stream is disposed first. That writes its footer and closes the File.Create stream it wraps, and only then is the source closed. Everything after the copy in Compress, the ACL grant and re-hiding, still runs after both streams are closed, so those attribute calls do not meet an open handle. In Decompress, disposing decompStream also disposes sourceFile, which its own using block then disposes a second time. A second Dispose on a FileStream does nothing, so that is harmless. It is also tidier than today, where sourceFile is closed only indirectly.

Behaviour on success does not change: the same bytes are written and the same files end up in the same places. On failure the exception still propagates unchanged, since finally blocks and using blocks do not catch it. The steps after the throw point are still skipped, including File.Delete on load. That is outside this task.

The parameter names in Compress look inverted: compressedFilePath is opened as the plain source and decompressedFilePath receives the gzip output. Why they are named this way is unclear. Renaming them would touch every caller, so I am leaving them as they are. The service's stop and shutdown handling changes alongside this to close the pipe host before saving. That is separate work, but it makes a clean, complete save at shutdown matter more.

Tests should pin down handle release on failure. One test puts a non-gzip or truncated file where Decompress expects a compressed one and asserts that the call throws. It then asserts that both source and destination can be deleted or reopened exclusively right afterwards, without waiting for garbage collection. Another test does the same for a malformed XML file on the load path: the exception surfaces, and the file can be opened with FileShare.None afterwards. A round trip of save then load, with compression on, guards against the using reordering having changed the gzip output.